The dress test only covers a single hat bought with premium currency and put on from the bag. It does not cover a second accessory in a different slot, bought with the ordinary coin currency, and worn at the same time. We want the test to show that a player can buy a hat with premium money and a scarf with coins. Both should then be put on from the bag, and the server should record both items as worn on the player's dog.

Today `HatBoughtAndPutOnIsWornOnTheServer` gives the user 5 rmb, opens the house menu and buys item "10100001". It waits for the item to show in the server-side bag and in `BagMgr`'s type-1 list, clicks its bag cell, and closes the menu. Then it checks that the hat's `Pos` becomes the user id joined to the dog id. Nothing covers coin purchases, a neck-slot item, or two items worn together, where one equip could displace the other.

I will widen this test rather than add a new one, because the setup (house, menu, bag wait) is the same. I set `Gm` and `gameMoney` to 100 beside the rmb seed, then buy "10200001" through `HouseMenu.Buy`. I wait until coins reach 0 and the scarf appears in `itemTypeList[1]`. Indexing directly is fine at that point, because the hat wait already showed key 1 exists. Expecting exactly 0 assumes the scarf costs 100, which I should check against the shop data. I also let the house run 30 frames before touching money, probably so that early initialisation does not overwrite the seeded values.

Both cells are clicked inside the try, so `Close` still runs if a click fails. After closing, I compute the worn-position string once and wait for both hat and scarf `Pos` to equal it. The failure message carries both positions so a mismatch shows which item lost its slot. The test name changes to say both items are worn.